Passwords that contain non-ASCII characters, such as accented letters or other Unicode text, do not survive being stored and read back: each such character comes back as a question mark. Stored passwords should round-trip exactly, whatever characters they contain.

Today the protect path turns the plaintext into bytes with Encoding.ASCII.GetBytes before passing them to ProtectedData.Protect. The unprotect path decodes with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the loss happens before encryption. The stored ciphertext already holds the wrong bytes, and decryption faithfully returns them. The fix is to use UTF-8 on both sides. UTF-8 covers all of Unicode and is a superset of ASCII at the byte level. A different encoding such as Unicode (UTF-16) would also round-trip, but it would change the bytes even for plain ASCII passwords.

With UTF-8, passwords that were stored as pure ASCII still decode identically. Ones already saved with '?' stay corrupted, because that data is gone. Encoding and decoding have to change together, or the round trip breaks. A test should protect and then read back strings with accented letters, CJK characters and emoji, plus a plain ASCII string, and assert equality. The null-plaintext ArgumentNullException behavior stays as it is.